The form that settles customer advances against open debts uses meaningless local names. The list of open debts is called docs1, each debt in the loop is doc1, and each receipt being built is doc3. The receipt-issuing loop is dense, with lines addressed to the debt, lines consuming the advance, user and NIF overrides, and error logging. With those names it is hard to tell which document plays which role, and easy to pass the wrong one. I want these variables renamed after what they hold, in both the grid-loading code and the settlement loop. Behaviour must stay exactly the same.

Two places in this form build a second DocumentoList next to docs. The first is the handler that fills the grids when a single Terceiro is selected. It loads the open documents excluding extornos twice. From one copy it keeps only AdiantamentoCliente and RecibosAdiantamentoCliente for dgvAdiantamento, and from the other it removes those types for dgvDivida. The second place is the background settlement. For each advance it reloads that same list of debts and walks it. It skips entries whose GetPorPagarEcludingExtornos is not positive. It builds a Documento receipt with one AddRecibo line for the debt at valor and one for the advance at -valor, then calls UpdateAndIntegrate and subtracts valor from liquidar only when the result is OK.

The trouble is naming, not logic. In that loop doc is the advance, doc1 is the debt and doc3 is the receipt, and nothing in the names says so. The two AddRecibo calls are where a mix-up would matter most. One takes the debt with a positive amount and the other the advance with a negative amount, and with names like doc and doc1 that pairing is hard to check by eye. The same goes for the failure log, which names both documents, and for the Utilizador branches. Those copy NContribuinte, Nome and ID from the debt's user onto the receipt.

I'll rename docs1 to dividas in both methods, doc1 to divida, and doc3 to recibo. These match the domain words already used in the grid name dgvDivida and in the log text "Recibo adiantamentos". I'll leave docs and doc as they are. In the settlement loop they clearly stand for the advance list and the current advance, and renaming them would widen the change for little gain. I'm also not extracting the duplicated load-filter-sort sequence into a helper here. That would change structure along with names, and a pure rename is easier to verify.

Every use has to move together in each scope. In the settlement body that covers the declaration, the reload, RemoveAll, SortByData, the foreach variable, GetPorPagarEcludingExtornos, FillTerceiro, the refUtilizador assignments, the Logger.Debug message, both Utilizador branches, both AddRecibo calls, UpdateAndIntegrate and the CalteviaApplication.Log call. I must check that no new name shadows or collides with an existing local or field. I should also check that nothing outside these blocks still refers to the old names, so a missed reference fails to compile rather than silently binding to something else. The log and debug strings keep their exact text.

On edge cases, there are none new, because control flow is untouched. The early break when liquidar is no longer positive stays. So does skipping non-positive valor for credit notes, the reload of debts for each advance, and leaving liquidar unchanged when a receipt fails. The null check on the debt's Terceiro before logging also stays as it was.

A test should pin down behaviour, not names. For a customer with one advance and several debts, the receipts issued should be the same as before. Each should have a positive line against the debt and an equal negative line against the advance, and stop once the advance is used up. Credit notes among the debts should get no receipt. When UpdateAndIntegrate fails, the same amount should go to the next debt. The grid load should still show advances on the left and all other open documents on the right, sorted by date.